The date picker's client event handlers (DateClick, NextMonthClick, NextYearClick, PrevMonthClick, PrevYearClick) don't survive a save/load through their string form. They come back empty, so script bound to those events is lost. They should round-trip intact, just as the glyph image URLs already do.

ClientEvents has a converter with both directions broken. In ConvertTo, the string branch casts the value but never returns anything, so it falls through to the base ConvertTo. That probably yields something like the type name rather than the handler texts. In ConvertFrom, the string is split on '|', but the new ClientEvents is returned without any fields set. On top of that, LoadFromString calls the converter and throws the result away, so the instance never changes. I need to fix all three places. ConvertTo should join the five handlers with '|' in a fixed order, ConvertFrom should assign v[0] through v[4] in that same order, and LoadFromString should copy each property from the converted object.

An empty string is still skipped by LoadFromString. A handler text that contains '|' would break the split, and a short string would index out of range. I'm leaving that to the existing catch in ConvertFrom, and what that catch does still needs a look. I'm putting the test in the existing glyph round-trip test and renaming it. It should save a ClientEvents with DateClick and PrevYearClick set, load it into a fresh instance, and assert that both values come back.